The wait list cache can be modified from more than one thread. Inserting items before another item, or moving items to a new position, can run while another thread is also changing the list, which can corrupt the order or throw. These two operations should behave correctly under concurrent access, so the queue order stays consistent.

Today In_InsertBeforeItem looks up the index of beforeItem with IndexOf, then calls InsertRange at that index, or AddRange when the index is -1. In_MoveBeforeItem calls MoveRange, with position 0 when beforeItem is null. Neither method holds a lock. If another thread changes _WaitListItems between the IndexOf and the InsertRange, the index can be stale. If the list is also being enumerated, it can throw. The lookup and the mutation have to be one atomic step.

I'll wrap each body in lock (_WaitListItems). Locking on the list itself keeps the change small. It only protects anything if the other readers and writers of _WaitListItems in this class, such as In_RemoveSongInfo, also take that same lock. I still need to check them, and any external code that enumerates the list. The existing behaviour stays as it is: a null or missing beforeItem appends on insert, and a null target moves to position 0. A test should run concurrent inserts, moves and removes, then assert that no exception occurs and that every inserted item appears exactly once.